The inventory caps item stacks at 99, and that number is typed out separately in several places. Tuning the stack limit means finding and editing each one, and missing one leaves the rules out of step. The limit should be defined once, in a single shared location.

The inventory code compares stack counts against a bare 99 in three places. The first is the loop that adds an item to an existing stack of the same name. The second is the check before incrementing the quantity at a given position. The third is the scan that collects quantities for a name and counts the slots that still have room. The three checks have to agree. If one drifts, an item could be placed into a slot that the free-slot count calls full, or the reverse. I'm moving the limit into a named MaxItemStackSize on the shared Constants class, keeping the value at 99, so behaviour is unchanged. I chose a project-wide constant over a private field in this class because the same limit is probably used elsewhere, for example in UI or shop code. Those places still need to be checked for other literal 99s.

Each comparison stays a strict less-than. A stack holding exactly the limit counts as full and cannot take another item. A test should fill a slot up to the limit and confirm three things. The next add goes to a new slot or fails. Adding at that position returns false. The full slot is not counted as free.